Several converter and helper methods in the XenApp service put a value into a local variable only to return it on the next line. This adds noise and trips style analysis. The methods should return the expression directly, with no change in behaviour.

In ToXAWorkerGroup, the object initializer builds an XAWorkerGroup from the WorkerGroup's Data.Name, its UID through ImaUtil.ToUidString, its server groups through SidsToServerGroups and its OUs through GuidsToOUs. It stores the result in xawg and then returns xawg. The local serves no purpose: nothing reads or changes it between creation and return. The same pattern repeats across the service, including the file-type UID lookup, GetZoneResults, the quoted-exe extraction, the IPv4-to-uint conversion and the administrator privilege and folder projections. I want to clean all of them up together so the style stays the same everywhere.

The fix is to return the initializer or expression directly. The evaluation order and the values stay the same, so behaviour does not change. The handler parameter of ToXAWorkerGroup is still unused after this, and that is out of scope for now. Existing tests covering these converters should pass unchanged, and the build should be free of new warnings.